The private flag behind the scriptable VisibleBorderLine property has a name that doesn't match it. It reads as a "line mode" switch, so it isn't clear that it tracks whether the outer border line is shown. Rename it so the field's name matches the property and its purpose. Nothing should change for callers or for how the monitor looks.

Right now the backing field bl_isLineMode holds the value of the scriptable VisibleBorderLine property. Its setter uses that field to pick a BorderThickness of 1 or 0 for SimpleMonitorRootLine. The layout code also reads it to set SimpleMonitorBodyInnerBorder's margin: 4, 4, 6, 6 when the line is visible and a uniform 5 when it isn't. The logic is fine. The problem is only the name. "isLineMode" hints at some wider mode, while the field really just stores whether the border line is visible. It also breaks the pattern of its neighbour bl_VisibleTitlePanel, which mirrors its property name directly.

I'm renaming the field to bl_VisibleBorderLine and updating every use: the declaration, the margin branch in the layout code, and the getter, setter and condition inside VisibleBorderLine. The public property name and its ScriptAlias stay "VisibleBorderLine", so script callers are not affected. I'm not turning this into an auto-property, because the setter has side effects on the root line's thickness. The rename is purely internal, so a test only needs to confirm that setting VisibleBorderLine to true or false still gives a border thickness of 1 or 0 and the matching inner margin after layout. I should still search the project for any other reference to the old field name.